Window identifiers are scattered across several separate enums (UIViewID, UIWindowsConfig, WindowEnum, UIWindow, EWindow), and each screen view refers to whichever one it grew up with. The QiFuXuYuanPage screen should use the same single window enum as every other screen so that IDs stay consistent and can be maintained in one place.

Right now ScreenView_QiFuXuYuanPage passes UIViewID.QiFuXuYuanPage directly to UIManager.instance.LoadWindows, ShowWindow and UnLoadWindows, and it pulls in Assets.Scripts and BDFramework.Attr, probably for that type. Other screens use UIWindowsConfig, WindowEnum, UIWindow or EWindow. Having many enums invites duplicate or colliding integer IDs. I am moving every screen and window to WinEnum. The matching Window_QiFuXuYuanPage registers through its [UI] attribute, and that registration has to carry the same value, or ShowWindow will look up an ID nobody registered.

The UIManager calls here take an int, the same way the LiuRenPage screen already casts its enum, so I write (int)WinEnum.QiFuXuYuanPage rather than changing UIManager's signatures. I also drop the two using directives that no longer have any purpose. The load, show and unload flow and the IsLoad handling stay as they are. A test should check that entering the screen loads and shows the window registered under that ID, and that exiting unloads it.